The code that creates a state machine per terminal id calls every terminal other than the POS terminal a "stub download" terminal. Those are actually Aloha Mobile devices. The naming and comment should say so, so readers aren't misled, and behaviour should not change.

When a terminal id has no cached entry in m_StateMachines, the code builds a new StateMachine and passes a flag that is true whenever termId differs from m_FenviviaTerminalId. The local is called isStubDownload, and the comment says non-matching terminals get a stub download set instead of a full workflow. That misreads the flag. The id given at construction is the POS terminal, and every other id is taken to be an Aloha Mobile device. The flag sits in the same constructor call as m_AlohaMobileNotifications, which fits that reading. I should still check that the StateMachine constructor's last parameter really means "is Aloha Mobile".

The condition itself is right, so I'll only rename the local to isAlohaMobile and rewrite the comment. I won't move or invert the logic. The comparison stays exact inequality, so only the configured POS id gets false. No other files need edits, because the value passed to the constructor is unchanged. A test should check three things: the POS terminal id gets the flag false, any other id gets it true, and a repeated id returns the cached instance.